In the password-expired branch, the code that checks whether the server message ends in a port number uses misleading local names. The flag is called `url` and the index is called `dotIndex`, but the code looks for a colon and tests for a trailing port. Rename them so a later reader does not misread the URL handling.

When the server reports an expired password and `obj.message` is not empty, the code finds the last ":" in the message. If that colon is past position 0 and the text after it parses as an int, it sets a flag. A second check then looks for an "HTTP://" or "HTTPS://" prefix. The flag is named `url` and the index is named `dotIndex`. Neither name matches what the code computes. The flag only means "ends with a numeric port", and the character searched for is a colon, not a dot. I rename them to `endsWithPort` and `colonIndex`. That keeps the scheme check visibly separate from the port check.

This is a rename only. Conditions, bounds and the parsed `port` stay exactly as they are. The `colonIndex < obj.message.Length` test is always true and could be dropped, but I leave it to keep behaviour identical. No other file needs to change. A test should confirm that messages with and without a trailing numeric port still take the same branches.